When a file is named by parameters and no naming has been saved, the name should default to the host element's Mark, such as "W7" for a wall marked W7. Today that default finds no parameter and the name comes out empty, because parameters on the elements are identified differently from how the default naming parts refer to them. The two need to agree.

In ParamInfosByCategoriesProvider, each ParamInfo gets a Guid built in one of three ways. A built-in parameter gets its numeric id as a string. A shared one gets its GUID. Anything else gets name + ":" + source. The default naming parts identify a parameter by a longer composite key: the enum name for a built-in, the source, the shared GUID or -1, and the built-in id, all joined by dashes, as in "ALL_MODEL_MARK-Instance--1--1001203". A key like that never equals "-1001203", so the default Mark part probably matches nothing in the provider's list. I could teach the naming side to accept the old keys as well. Matching the provider to the single format the defaults already use is simpler, though, and gives every parameter one identity.

The new Guid is built from four parts: the built-in's enum name, or the parameter name when it is not built-in, then the source, then the GUID if shared or "-1", then (int)builtIn. A plain parameter like Comments comes out as "Comments-<source>--1--1". One catch: a built-in and a project parameter that share a name still differ by their last part. Anything that stored the old keys, such as saved naming settings, probably needs a look. The test creates a wall with Comments and a built-in Mark of "W7" and sets the saw type to EasyFrame. It then runs FileNamingPartsFiller with an empty NamingRuleByParameter and asserts that GenerateName returns "W7".